Fetching a single session misbehaves in several ways. An unknown session id is not reported cleanly as a failure. A team-owned session is returned to any caller, whether or not they belong to that team. If a session's owner type has no matching team service, several endpoints throw instead of answering. Each case should give a normal failed result: no data for a missing session, "无权操作" for non-members, and "会话已失效" for an unrecognised owner type.

In GetSession the permission check only runs when the session is non-null and user-owned. A null session skips the check and goes straight into GetSessionModel, which reads its properties and will probably throw. A team-owned session is never checked, so anyone can read it. I'm splitting this up. A null session returns a failed OpenApiResult with no data. User-owned sessions keep the existing participant check. Every other owner type requires userService.IsTeamMember for the current user and session.OwnerId, and otherwise returns "无权操作". I assume IsTeamMember takes a user id and a team id and works across team kinds. That still needs a look, because owner type is not passed to it.

The second issue is teamServices.FirstOrDefault keyed on the owner type. When no registered team service matches, it returns null, and the following Get call throws. In GetSessionModel I treat a missing service like a missing team and return null, which that method already does for a missing team. In the two other endpoints that resolve a team from ownerType, I return "会话已失效" before calling Get. I don't throw or log, because callers already expect an OpenApiResult failure. Tests should cover: an unknown session id gives a failure with no data, a non-member asking for a team session gets "无权操作", a member gets the model, and an unregistered owner type gives "会话已失效" rather than an exception.